Two things go wrong in the developer GUI. First, object types that the host adds as location definitions, such as a workshop, land in the object list but cannot really be used: the area beside the views that holds the list stays hidden or too narrow, so nobody can pick a type and place it. Second, the automatic development direction gets an unsegmented drift wrong when it runs towards the access it should be developed from. The direction ends up pointing the wrong way. Both should work, and tests should keep them working.

For the object types, the host-side code adds each definition's name to the frame with AddObject and then calls SetLocationDefinitions. That is probably what AddLocationDefinitions on DeveloperGUI drives. Nothing there shows the object area, and nothing gives it a usable width. So the items exist in listViewObjects, but the user never gets to click them. My fix is to show every control in the panel from GetObjectArea right after the definitions are set, and to widen the panel to at least 140 so the list is as wide as its title. I do it at this point, not in the GUI's own layout, because only here do we know there are definitions to show.

For the direction walk, the loop looks at each section's parent, or at the section itself when it has no parent. It aligns the segment to v1 when the parent is neither disabled nor a non-development section, so GetLastVertex gives the end to move to next. A segment that was already reached and aligned from its other end gets aligned a second time, and that turns the direction just set. An unsegmented drift shows this clearly. Take B, running from 50 to 0, meeting access A at 0. It is set correctly from the junction, and then it is flipped back. The least invasive fix is to also require that segmentsChecked does not yet hold the segment's ID. Disabled and non-development sections stay skipped, so they still fall into the not-checked set. I would sooner add this guard than rework the walk order, because the order is what finds the start points in the first place.

The first test pins down the whole placing flow. It adds one WorkshopData named "Workshop" and asserts that a single list item has that text. It checks that the area is visible and the list is wider than 50. Then it presses the mouse on the item's bounds, left-clicks at x 20 and right-clicks to finish. Exactly one object must exist, of type WorkshopData, at x 20. After Escape, another click places nothing, and c1CommandSelect is enabled again. That covers the exit path too, not just the entry.

The second test builds A as a non-development access from -50 to 0 and B as a development drift from 50 to 0. It runs drawing validation, opens the direction window and starts the automatic setting. Because the work is asynchronous, it pumps messages up to 300 times while the changed-segments label still reads "Changed segments". It then checks that B is directed and that its development start point is the origin. It also checks that the label begins with "Changed segments (" and that every listed changed direction is B.

Before relying on this, I still need to confirm that Pump, Find and Press behave as the other tests in this class expect. The owned form being the last one in OwnedForms also needs a look.